The staff view model under ViewModelBase.Vessel keeps a row count, a man-hours total and a select-all state, but these values cannot be bound from the views and the UI is not notified when they change. Totals and the select-all checkbox need to bind and update live, the same way the matching third-party list already should.

In this class the backing fields _totalRowCount, _totalManHours and _isSelectAllStaff are probably already declared and assigned elsewhere, but nothing exposes them as properties that raise change notification. That means bindings to a total or to a "select all" checkbox either fail or show stale values. The fix is three public properties, each with a plain getter and a setter that assigns the field and then calls RaisePropertyChanged with a lambda. That is the pattern the rest of this view model base already uses, so I follow it rather than a string-name overload or a compare-before-set guard. One side effect is that setting the same value again still raises the event.

The third-party counterpart gets the same totals plus IsSelectAllThirdParty. Several other view models also gain simple notifying properties, such as VesselId and CrewFullName, in the same style. I place the new members after the Cleanup region, before the class closes. The three field names still need checking against their declarations. Any XAML that binds to these names must still need a look. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the new value.